A TStreamerInfo cannot be created from .NET today. The wrapper can only wrap an existing native pointer, so callers cannot build streamer info for a class themselves. I want a constructor that takes an NTClass and builds a real native object, which may be null.

Right now NTStreamerInfo holds a private _instance pointer and returns it through CPP_Instance_TStreamerInfo. Probably its only way in is wrapping a pointer that native code already owns. I will add a constructor that takes Interface.NTClass. It allocates the native object with Module1.@new, sized by sizeof(TStreamerInfo), and then runs TStreamerInfo_ctor. A null class passes through as a null TClass*, since the test builds an info with no class. If the native ctor throws, the constructor frees the memory with Module1.delete, calls base.Dispose(true) and rethrows, so nothing leaks. This is the same pattern I am adding for NTVirtualObject, NTKey, NTFree and NTArchiveFile, and I keep it the same across all of them.

A test should create the info with a null class and check that IsBuilt is false at first. After Build it should be true, with GetNdata and GetSizeElements both zero.